The doc comments in the batch data diff row view model, and in the related tabs and main window, mostly repeat what the member name or body already says. That noise makes the real caveats easy to miss. Comments should remain only where they say something the code does not, such as that a count not taken stays blank.

In BatchDataDiffTable, the summaries on Comparison, IsUnchanged and OnClickCmdDrillDown restate their names: the compare behind the row, found without differences, opening the data diff. The Update summary is different. Half of it, "shows the counts of the last compare", is obvious from the body, which copies HasCommonKey and the other values from _comparison. The other half, that a count not taken stays blank, is a behaviour a caller would not guess from the name. So I drop the three restating summaries and cut Update's down to that one sentence rather than deleting it. Code and signatures in this file stay as they are.

The same rule applies across the related files: the license info window, the view diff tab, the main window view model and the object list tab. A summary is kept only where it records a condition or a side effect. Examples are the right pane becoming active in SwitchPane, the meaning of the zoom steps, and OpenTab bringing an existing tab forward. Where other code changes alongside, such as PopulateQueryTextDiff becoming internal in place of ShowRows, every caller of ShowRows still needs checking. Nothing here calls for a behavioural test; a build confirms it.